The multipart form sender drives its public methods, its busy state, the base request, and the MIME writer entirely through bare integers: 0, 1, 2 for its own methods, 2 and 4 for the base request, 3 and 5 for writer actions, and 0 and 4 for part encodings. A reader cannot tell which meaning each number has without cross-checking other classes, and the same digit means different things a few lines apart. I want every one of these call sites to read by name, with behaviour exactly as it is now, matching the cleanup being done in the sibling form class.

Today Cancel, Clear, Send and ExtractBody call BeginMethod with 0, 2, 1 and 1. RunMethod treats 0 as a cancel that skips the busy check. Any other method throws 532 if activeMethod is non-zero. It then switches on 2 for clearing and 1 for sending, and finally resets activeMethod to 0. Inside the send branch, the writer is reset with Run(5). Field parts get encoding index 0 and file parts get 4. The temp file is saved with Run(3), and the base class receives BeginMethod(2) for the post or BeginMethod(4) for the clear. The number 2 alone means "clearing" at the top of the switch and "post" to the base a few lines later, and 4 is both a base reset and a binary encoding. That overlap is the real readability problem.

The class already declares StateActive = 1 and StateClearing = 2, and StateIdle is probably declared with them as 0. So the method ids and the activeMethod state share one vocabulary: the method being run is also the state it stores. I'll use StateIdle, StateActive and StateClearing for both roles rather than introducing a separate set of method constants. A second set would carry the same values and invite drift between them. The base request codes become MethodPost and MethodReset. The writer codes become MimeMessage.ActionReset and ActionSaveFile, and the encodings become EncodingSevenBit and EncodingBinary. This follows the naming the sibling form class is moving to, which uses ContentIdle, ContentSending, ContentResetting, MethodPost and MethodReset.

The one hard constraint is that no value may shift. StateIdle must equal 0, MethodPost 2, MethodReset 4, ActionReset 5, ActionSaveFile 3, EncodingSevenBit 0 and EncodingBinary 4. I need to confirm each definition in the base and MimeMessage rather than assume it, and add any that are missing. A mismatch would silently turn a post into something else or change the transfer encoding of uploaded files. The case labels also need compile-time constants. StateActive and StateClearing are already const. If MimeMessage's new names are declared as readonly fields instead of const, the switch still compiles but nothing else would flag a wrong value, so I'll make them const.

The order and structure of RunMethod stay as they are. Cancel still bypasses the lock and the 532 check, and activeMethod is still cleared before any pending error is rethrown. The empty case still creates no temp file and sets no content type, and it leaves totalLength at 1. The existing comments say "Method 0" in places. They stay accurate since StateIdle is 0, though they could name the constant later.

Other files change alongside this one. The base class and MimeMessage have to expose the constants with the right values and with visibility this class can reach, probably internal. The sibling form class gets the same treatment with its own error 154, and the two should end up consistent so the shared base codes are named identically in both.

Tests should pin the behaviour, not the names. Cancel during a running Send must still interrupt it. A second Send while one is active must throw 532, and a Send after a failure must be accepted. Clear must empty the fields and files and issue the base reset. A Send with fields and files must produce a multipart body whose field parts are 7bit and whose file parts are binary, with a quoted boundary in the content type. With nothing added, the divisor must be 1. A small assertion on the constant values themselves would catch any future renumbering.